On MS-7A54 boards, the support check and the model setup disagree about the Market string. The support check ignores case when it looks for "WORKSTATION", "SLI" or "S04", but Init_MB matches case exactly. A board whose Market spells these tokens in lower or mixed case is accepted as supported but never gets model 5 or 4, so it is driven as the wrong variant. Separately, SetMusicLEDV2 takes a mode argument and ignores it, so the service cannot know which music mode was chosen.

Compare_Support_MB accepts an MS-7A54 board when Market.ToUpper() contains "WORKSTATION", "SLI" or "S04" at an index greater than 0. Init_MB runs Market.IndexOf on the raw string, and its comment says it is case-sensitive. So a Market such as "... sli" passes the support check, but Init_MB skips both model branches and never writes model 5 or 4 to the ini. The fix is to use the same Market.ToUpper().IndexOf(...) > 0 form in Init_MB and to update the comments in both places.

I keep the > 0 bound as it is, so a token at index 0 still does not count. I also keep the branch order: WORKSTATION is tested before SLI and S04. I could switch to ToUpperInvariant or to a case-insensitive IndexOf overload, but then Init_MB could disagree with Compare_Support_MB under some cultures. Matching the support check exactly is what matters here, so I use the same plain ToUpper.

SetMusicLEDV2(int mode) currently sends WM_SET_MUSIC_V2 without storing mode anywhere. The other calls in this class pass their data through App_Content.class_ini before cli.Execute, so I write mode to "Value"/"mode" first. I still need to check that the service reads that key for this command.

Tests should cover these cases. A lower-case "workstation" after the start of Market gives model 5. "sli" or "s04" gives model 4. A token at index 0 gives neither. SetMusicLEDV2 writes mode before it executes the command.